Command status and type names are inconsistent across the codebase. Success is spelled Successful, Executed, CommandSuccessful, OKCompleted or Succeeded depending on the file, and command types are named in mixed orders. That makes status checks error-prone and hard to read. One canonical vocabulary is wanted, used everywhere.

Today the object browser commands set `Status = ActionCommandStatus.Successful` when they finish. Elsewhere the same outcome is written as `Executed`, `CommandSuccessful`, `OKCompleted` or `Succeeded`. Failure appears as `Failed`. `ActionCommandType` members are named verb-first in some places (`CloseAllWindows`, `PasteClipboard`) and subject-first in others. A caller that compares against the wrong spelling silently misses success. The drag-reorder code checking `OKCompleted` and the clipboard view checking `Succeeded` are exactly that risk.

I am settling on a single `Success` status and subject-first type names. In this file that means `ActionCommandType.ObjectBrowserGetTree` and `ActionCommandStatus.Success` in both `ObjectBrowserQueryCommand` and `ObjectBrowserTreeCommand`. Keeping aliases instead would preserve the ambiguity, so the old enum members go away, and the compiler then flags every stale use. The remaining command classes, `ExternalCommandComplete` switches and status comparisons all need updating in step. Other members of `ActionCommandResult` and `ActionCommandType`, such as `Paste` and `CopyClipboard`, still need a look for consistency. A test should pin down that each command reports `Success` after `Execute` and that consumers which check for it still react.